The change log only reports an object as hidden when a text inside it disappears, and it never reports anything being shown. A panel, button or image with no text can appear or vanish without a word, and a reappearing object shows up only as a set of text lines. Every object whose visibility changes should be reported once, as shown or hidden, under the highest object that changed rather than each of its children. Separately, printing a Unity object value dumps JSON; it should print something short and readable, its type and its name.

Right now `Print` builds a map of active texts through `Texts`, which also fills a side map from text key to GameObject. Texts that are new or changed get printed. For keys that were in `shown` but are gone now, it looks up the stored object in `shownObjects`, climbs while the parent is inactive, and prints that ancestor's path as "(hidden)", deduplicated by path. So hiding is only noticed through text, objects without text are invisible to it, and there is no "(shown)" case at all.

I want to track activity itself, not text. Each print I take `Engine.Objects` again, besides the pass in `Texts`, and build the set of objects with `activeInHierarchy`. I compare it with the previous set, which I keep in `wasActive`. An object whose state flipped gets reported as "(shown)" or "(hidden)", but only if its parent did not flip too. That gives the highest changed object directly, without climbing, and it handles showing and hiding the same way. I skip this when `all` is set, as the old hidden report was. `Texts` no longer needs to return objects, so it loses its parameter, and `shownObjects` goes away.

There are edge cases. A root object has no parent, so its own flip is enough. An object created since the last print was not in the previous set, so it would look "shown". I keep a second set, `known`, of every object seen last time and report only objects in it. New subtrees then stay quiet, with their text still printed as new. A destroyed object drops out of `Engine.Objects` and is simply not reported, which matches the old code skipping null objects. If a parent is newly created and a known child is moved under it, the child is suppressed and the parent is unknown, so nothing prints. I accept that. The state lines print before the text lines.

Apart from this, `Show` serializes anything non-primitive with JsonConvert. For a UnityEngine.Object that is probably huge or fails, so I print its type name and `name` instead, and I check for that before the null check. Tests should cover these cases. Hiding and showing a text-less object prints one line each. Hiding a parent with active children prints only the parent. A freshly instantiated object produces no "(shown)". Show on a GameObject yields "GameObject " plus its name.